The Helicopter component keeps a private field that holds the gravity scale while the take-off runs, and its name is misspelled as "Scele". Please correct the spelling so the code reads correctly and searches for "gravityScale" find it. Take-off behaviour must not change.

When take-off starts, Helicopter copies rigidbody2D.gravityScale into _gravitySceleBuffer and then sets gravity to zero, so the body floats through the take-off animation. When TakeOffIsDone runs, it sets _isFlying, restores gravityScale from the buffer, and re-enables the collider. The only thing wrong is the name: "Scele" is a typo for "Scale". It makes the field harder to find when searching for gravity handling, and it sits right next to the correctly spelled rigidbody2D.gravityScale it mirrors.

I'll rename the declaration and both places that use it, the save during take-off and the restore in TakeOffIsDone. The field is private, so nothing outside this class can refer to it. A serialized field might need FormerlySerializedAs to keep its stored value, but this one is not serialized, so no extra attribute is needed. The behaviour stays the same. The check is simply that the class compiles and gravity still comes back after take-off.